The tool handler bindings in the Evviria UI extensions do not share one tool handler interface. Each names an `IToolHandler` from a different namespace (Annots, Annots.Polyline, Annots.Polygon, Modules). Consumers cannot treat square, note, stamp, polygon, polyline and signature handlers as the same type. All of them should implement the single Java tool handler interface at the `com.evviria.uiextensions` level.

Right now SquareToolHandler declares `Com.Evviria.Uiextensions.Annots.IToolHandler`. The Note and Stamp handlers declare the same one. Polyline and Polygon each point at an `IToolHandler` in their own sub-namespace, and SignatureToolHandler uses one under Modules. These are distinct managed types for what is probably one Java interface. Code that collects or switches handlers therefore cannot use a common type. The fix is to retarget each handler's base list to `Com.Evviria.Uiextensions.IToolHandler`. The new abstract AbstractToolHandler in Annots implements that same interface, so the pieces line up. I won't add adapters or casts between the old interfaces; that would only hide the split.

The same kind of misplacement affects modules as well. UnderlineModule refers to a global `IModule` and `IAnnotHandler`, and those should be the namespaced types. The remaining handlers and modules need a check for the same pattern, and the stray interface declarations should probably be removed once nothing refers to them. A test should assert that every tool handler type can be assigned to `Com.Evviria.Uiextensions.IToolHandler`, and that the project builds with no duplicate `IToolHandler` definitions left.